Returning through a Thumb `POP {…, pc}` leaves the CPSR Thumb bit wrong. After the return, bit 5 of CPSR is set from bit 0 of r14. It should come from bit 0 of the popped return address. When the two differ, execution resumes in the wrong instruction set. All such pop-to-PC returns should set the state from the address actually popped.

At the end of the `POP {r3,r4,r5,pc}` block, `ctx.WriteCPSR` clears bit 0x20 and ORs in `(ctx.R14 & 1u) << 5`. However, the value that goes to the PC is `__popPC`, read from the stack at `__sp_popFrom + 12u`. r14 is not restored by this pop, so it still holds whatever the caller left in it. Any return where the stacked lr's bit 0 differs from the current r14's bit 0 gets the wrong Thumb flag. The jump-cost line already uses `__popPC & 1u`, so only the CPSR write disagrees.

The fix is to take the bit from `__popPC`. That variable is declared inside the inner block and is out of scope at the `WriteCPSR` call, so I hoist its declaration ahead of the block and assign to it inside. I prefer that to moving the CPSR write inside the block, because the write sits after the tail-jump handling and should stay there. Many other functions have the same pattern under different local names (`__sweep_target`, `_rlist_spsr`, `newLr`, `popped`), so each needs the same hoist. A test should pop a PC with bit 0 clear while r14 has bit 0 set, and the reverse, then check that CPSR bit 5 matches the popped value.